The sample archive code has small readability problems. In the hourly Int32 sample data, one zero value has a redundant (int) cast, and the doc comment apologises for the int literals. In the sample generator, the variable named duration actually holds a count of samples, and an unused intermediate "now" variable adds noise. Tidy these up so the code reads plainly. The generated data should stay the same.

The Int32 list holds hourly DataValues that rise from -20 to 0 and fall back. One entry writes its value as (int)0 while the others use plain literals. The summary comment then explains that uncast literals are already int, which only exists to justify the cast. A bare 0 is already int, so the value stored in the Variant has the same type either way. I drop the cast and trim that sentence from the comment. In the generator, the variable duration is the loop bound on the number of samples, 3000. The comment above it even says "number of generated samples", so I rename it to sampleCount. The timestamp is initialised through a separate now local that is used nowhere else in the lines I can see, so I initialise timestamp directly from DateTime.Now.ToUniversalTime().

I leave the loop body and the backward walk alone, and I keep the comments about the 1.001 s to 256.256 s steps and the DefaultView sort. The other sample files get the same kind of cleanup: the misspelled Retreive is fixed, and short locals like av and si get descriptive names. That is a consistency pass, not a change in behaviour. A test should pin down that the Int32 entry at hour two is still an Int32 zero and that 3000 samples are still generated in ascending view order.